The main form's code is hard to read in a few places. Keyboard buttons are compared against bare numbers such as 145, 162 and 165, with only comments to say which keys they mean. Some locals and a parameter carry vague names: a loop variable ending in "2", a second event called "event2", a parameter named "exception" that is really the row left alone, and a throwaway "volume2". I want these made self-explanatory so the Scroll Lock and AltGr handling and the enable/disable logic read clearly, with no change in behaviour.

The form keeps a list of ProgramControl rows and reacts to button events from input devices. After a row is removed, a loop renumbers the remaining rows from 1 using a variable called programControl2. SetProgramControlsEnabled takes a parameter named exception and skips that one control when it sets IsEnabled on the rest. The button event handler drops Scroll Lock presses coming from the WindowsHookKeyboard device by checking Button == 145. When _issueScrollLockRelease is set, it also adds a synthetic release with 145. In binding mode, if the first press is left control (162) and the next press in the same tick is right alt (165), it binds right alt instead. SetMasterVolume converts to a logarithmic float in a temporary called volume2 and assigns it straight away.

None of this is wrong, but the magic numbers leave the reader trusting the comments. The name exception is also misleading in C#, where it suggests an Exception object rather than the excluded row. My plan is to use the WinForms Keys enum, cast to int: Keys.Scroll for 145, Keys.LControlKey for 162 and Keys.RMenu for 165. These are exactly the virtual-key codes the hook reports, so the comparisons keep their values. I choose the specific left and right members because ControlKey and Menu are the generic codes and would not match what the hook sends. Keys needs System.Windows.Forms, which a form file almost certainly imports already; I should still confirm it compiles without a new using.

I could add private constants instead, but that creates new names for values the framework already names. The cast is short and carries the meaning. The renames are local only. programControl2 becomes remainingControl, event2 becomes nextPressEvent, and exception becomes excludedControl. For SetProgramControlsEnabled I should check callers for named arguments. Its callers probably pass the parameter positionally, as the visible one passes sender; I'll search to be sure. In SetMasterVolume I simply inline the temporary.

The edge cases are about keeping behaviour identical. The Scroll Lock filter still runs only for hook-keyboard events. The synthetic release still uses the first WindowsHookKeyboard device and pressed=false. The AltGr swap still looks only at later presses in the same tick. The existing comments stay in place, even though the code now mostly says the same thing. The float cast in the volume path must stay so SoundVolume gets the same value.

Tests should pin the current behaviour. Feeding a hook-keyboard Scroll Lock press should remove it from the events. Setting the release flag should append a release for Keys.Scroll. In binding mode, a left control press followed in the same tick by right alt should bind right alt, while left control alone should bind left control. Disabling controls should leave the sender enabled. Setting the master volume should produce the same SoundVolume as before for a few inputs such as 0, 50 and 100.